The iOS view that summarises a scheduled payment (amount due, account number, amount to pay, method, frequency, start and end dates) no longer builds against the current shared field-and-value row view and app-settings code. Several sibling screens break the same way. The screen should compile again and look and behave as before: every row shows its caption and the bound value from the view model. The account number row must still carry the client-specific identifier that UI tests use to find it, since automated tests for each client depend on it.

Right now this view builds each summary row with FieldLabelWithValueView. For the account number row it calls a two-argument constructor whose first argument is the UI-test accessibility identifier. That identifier is assembled from UiTest.LblAccountNoViewList, the client id and name constants, and AppSettings.Instance.ClientId. The caption comes second. The bindings then target a FieldLabelValue property on each row. The row view now exposes its caption label as FieldLabel and its bound text as Value, and it has only the caption constructor. So neither the account-number construction nor the seven FieldLabelValue bindings compile. AppSettings also probably needs an import of PrisaLix.Mobile.Models.AppSettings before Instance resolves here. My guess is that this namespace also brings in a type called Fonts. I'll add an alias that points Fonts at PrisaLix.Mobile.iOS.Themes.Fonts, so any existing Fonts use here keeps meaning the theme fonts.

For the account number, I keep the caption constructor and set the identifier on the caption label with an object initializer that reaches into FieldLabel. I could leave the identifier off, or move it onto the value label. Either choice would break UI tests that look up the caption by that string. Setting it on FieldLabel keeps the identifier text the same, and I change nothing about how it is built. It is still computed once, when the view is built, so a ClientId change after that point won't show up. That matches current behaviour.

The bindings become For(v => v.Value), each still one-way to the same view-model properties: MonthlyPaymentText, AccountNumber, PaymentAmount, PaymentMethod, Frequency, StartDate and EndDate. The comment saying that the amount-due and amount-to-pay rows show the same value should still be checked. Those rows are bound to MonthlyPaymentText and PaymentAmount, which may not agree with the comment's claim that both use AmountDue. I won't change the binding targets themselves. The same row and construction pattern appears in the scheduled-payment screen. Other screens affected by the dropdown and logging renames need matching fixes, and I'll go through the rest of the project for remaining FieldLabelValue or two-argument constructor uses.

A test should check three things. The account number caption carries the exact identifier string for the configured client. Each row's Value shows the matching view-model property after binding. The caption text is still Strings.lblAccountNumber.